In BOPPolicyFullImageUpdateReinstateRq, the BOPLineBusiness child element is left out when the request is written to XML and is not read back when XML is parsed. The sibling Location collection round-trips fine. BOPLineBusiness should round-trip like the other elements, so full-image reinstate requests carry their line-of-business data.

In this generated Liquid Technologies class, the serializer appears to find child elements through their ElementInfo attributes. Location carries ElementInfoSeqClsColAttribute, but the BOPLineBusiness property has no attribute above it. It does have a backing field m_BOPLineBusiness and a getter and setter, so the data is held in memory, but the runtime probably never sees it as part of the sequence. The fix that fits the surrounding pattern is to put ElementInfoSeqClsMndAttribute on the property. It names the element "BOPLineBusiness" with an empty namespace, marks it as XmlElementType.Class, gives typeof(BOPLineBusiness), and passes false for the last argument, matching how the other single class elements are declared.

The property's position after Location decides where the element falls in the sequence, and that order probably needs to match the schema. I still need to check whether the setter's validation and the constructor or Init handle a null value in the way this attribute expects. A round-trip test should build a request with a populated BOPLineBusiness, write it, and check that the element appears after the Location entries. It should then parse it back and compare the values.